The Ribbon code maps its own OfficeColorScheme values to the shared Janus color scheme enum by fully qualified name under Janus.Windows.UI. That enum is now expected under Janus.Windows.Common, so the mapping no longer points at the right type. Update it so the Ribbon keeps building and converts Black, Blue, Custom, Silver and default as before.

GetOfficeColorScheme in the Janus.Windows.Ribbon namespace switches over the Ribbon's own OfficeColorScheme enum. It returns the matching member of the shared enum, written with full qualification as Janus.Windows.UI.OfficeColorScheme: Black, Blue, Custom and Silver map one to one, and any other value falls through to Default. The shared enum is probably meant to live in Janus.Windows.Common now, so the old qualified name points at the wrong type. I keep the full qualification rather than adding a using directive, because the Ribbon defines a type with the same simple name and an unqualified reference would be ambiguous or bind to the wrong enum.

The mapping logic and the default branch stay the same. Only the namespace of the return type and of each returned member changes. Callers that store or pass along the result probably also mention the UI-qualified type and still need a look. A test should check that each Ribbon value maps to the member with the same name, and that an unlisted value gives Default.